When a staff operator changes the round number, the window freezes until the server answers. If the call fails or returns a malformed response, the user gets no feedback, and the exception may be lost or crash the app. The save should keep the UI responsive while the request is in flight. On success it should show the new round code. On any failure it should report "修改轮数失败" through the usual submit-result path, so the operator always learns what happened.

Right now the handler awaits a Task.Run, but inside it immediately marshals everything back onto the UI thread through Application.Current.Dispatcher.Invoke. That includes building the ChangeRoundsEntity, the blocking bda01Service.ChangeRounds call, the JSON parsing and OnSubmitButtonClicked. So the network round trip runs on the dispatcher and blocks the UI. The Task.Run wrapper does nothing useful. There is also no exception handling. A service failure, a missing "rState" or "KeyCode" key, or a null response would throw from inside the dispatched delegate, and the user would see no result.

I'll drop the dispatcher wrapper and run only the service call on a background thread with await Task.Run, so parsing and OnSubmitButtonClicked come back on the captured UI context. I read EntityHelper.GetUserProfile().SessionId beforehand, on the calling thread, so the background lambda doesn't touch shared profile state; whether that is strictly needed still needs a look. I build the entity before the await too. Wrapping the whole block in try/catch lets any failure be reported as resultState "0" with "修改轮数失败". I pass false as the last argument in that case, where success passes true. What that flag controls in OnSubmitButtonClicked is worth checking.

A test should cover three cases. A service response with rState "1" and a KeyCode should show the new-code title. A non-"1" state should show the failure title with true. A throwing service or unparsable response should call OnSubmitButtonClicked with "0" and false rather than propagating.